The application writes no log that a user or support can read afterwards. Logging is set up with only a fixed minimum level of Information, and there is no file output, so when something goes wrong on a customer machine there is nothing to collect. We want the app to keep its own daily log files in the configured log folder, keeping about a week of them. The log should be written at whatever level the user picks in the existing log-level setting, and changing that setting should take effect straight away without restarting the app.

Right now the application base registers logging with AddLogging and a hard-coded SetMinimumLevel(LogLevel.Information). It adds no provider that writes to disk. The constructor builds the service provider and creates _log from the ILoggerFactory, and that is all. As a result, nothing persists, and CommonSettings.LogLevel has no effect on what gets logged. The configuration object already offers LogFileDirectory and AppName, so the file location is known. It is only the sink that is missing.

I'll add a Serilog-backed file log in the WinUI Logger namespace. AddApplicationLog will take the configuration and write rolling daily files on a background channel, keeping 7. The Microsoft.Extensions.Logging minimum becomes Trace, and Serilog decides the level through a static LoggingLevelSwitch. I could instead rebuild the logging pipeline or use MEL filter options when the setting changes. The switch is simpler, because Serilog re-reads it on every event, so flipping MinimumLevel applies at once to every logger already created. The switch is static because AddApplicationLog runs inside RegisterServices, before the service provider or the settings service exists. The level can only be applied after the provider is built.

In the constructor, after BuildServiceProvider, I'll also assign Log.LoggerFactory from the core Logger namespace. That lets code outside DI get the same factory; I still need to check how that static is used elsewhere. Then FollowLogLevelSetting reads CommonSettings.LogLevel once and subscribes to settings.Changed, the same way the keep-app-minimized handler already compares keys. ToLogEventLevel maps Trace to Verbose, keeps the other levels one-to-one, and sends None and anything unrecognised to Fatal. So "None" still lets fatal entries through, which I think is acceptable. RegisterServices is virtual, so a subclass that overrides it without calling base would leave ILoggerFactory unregistered. GetRequiredService would then throw, which is the same as the constructor's behaviour today.

Tests should check that ToLogEventLevel maps each level correctly, including None to Fatal. They should also check that changing CommonSettings.LogLevel through the settings service updates LevelSwitch.MinimumLevel, while changes to other keys leave it untouched. Ideally a test would also confirm that a file named with the AppName prefix appears in LogFileDirectory.